Two lobby tests reach their results by shortcuts instead of going through the screens a player uses. The "not enough Core" upgrade case opens the upgrade panel straight from the hangar manager. The "locked plane cannot start" case sets the current ship and calls the start routine directly. Neither test proves that a player who clicks through the menus actually sees the refusal. I want both behaviours checked end to end through real button clicks: an upgrade with no Core changes nothing, and trying to start a story stage with a queue led by an unbought plane shows the refusal message and leaves the player in the lobby.

Today `AnUpgradeWithoutEnoughCoreChangesNothing` opens the panel by calling `HangarUIManager.Get.MainUpgradePanelOnOff(true)` and stepping the engine once. It then clicks the first part's upgrade button and checks that the weapon id and Core are unchanged. The sibling test `TheWeaponUpgradeButtonRaisesTheWeaponForCore` already reaches that panel the player's way: `ToHangar`, `Button_Next` back to the player's own plane, a short wait, then `UpgradeAndBuyButton`. Since that route exists, I can fold the failure case into it. I set `Player.Core = 0`, click the upgrade button, and assert that nothing moved. Then I give Core 100000 and click again to see the raise. One test covers both outcomes on the same panel. It also checks that the refusal leaves the button usable for a later paid upgrade. The name changes to say so.

The locked-plane test currently assigns `Player.CurrentMainShip` by hand, sets favor 0 to the plane with data id 1101, and calls `EventStartAndReady.StartEvent()` directly. It then compares a `MessageText` against message 42. That skips the whole story-mode flow, so the call is tested but not whether the refusal surfaces on screen. I keep only the favor setup, because a queue led by an unbought plane is the condition being tested. I drop the direct assignment of the current ship so the game picks up the queue itself. Then I walk the buttons: the story mode button in the top menu, the `story01` checkbox, `Button_Start` in the info box, and `StoreStartButton`.

The refusal may come only after the stage's pictures play. So instead of asserting at once, I poll with `RunUntil` for up to 30 seconds. I wait until `EmptyMessageBox/Message`'s `UILabel` text equals message 42's context, using a null-conditional in case the box does not exist yet. After that I assert the loaded level is still `RenewalLobbyScene`, which pins that the battle never began.

Nothing else needs changing. The button paths still need a look to be sure they resolve in the scene, especially `PanelStoryRoot/m_StoryInfoMsgBox/Button_Start`.